The MDI main window's left/right layout theme is not remembered. Whatever theme the user picks is lost when the application closes, and the default comes back on every start. Users want their chosen layout theme kept between sessions, separately for each user.

The generated Settings class in GstBilling.Properties already holds per-user values, such as IsSmartRetailio, through user-scoped properties backed by the settings dictionary. There is no entry for the MDI left/right theme, so code that wants to store the chosen theme has nowhere to put it. I'll add a user-scoped string property, mdiLeftRightTheme, with an empty default. It follows the same attribute pattern as its neighbours and reads and writes this["mdiLeftRightTheme"]. A string fits better than a bool because there are probably more than two theme names. The empty default means "nothing chosen yet", and callers need to fall back to the built-in theme in that case.

The designer file must match Settings.settings, and probably app.config as well, or the designer will regenerate it without the property. The MDI form should read the value on load and call Save after the user changes it. fmMdi_Load is also being adjusted to reference StaticMember.clsMenuStaticMember. A test should confirm that a new profile reads back an empty string and that a saved value survives a reload.